The module configurator's UI tests don't cover several everyday actions. Nothing checks that find highlights the matching parameter row, that copying a structure node and pasting it onto a sibling carries the values over, or that resetting parameters restores their defaults after the confirmation. Nothing checks that starting the main window with a file path opens that file, that values can be imported back from a saved file, or that closing a changed window and choosing Cancel at the save prompt keeps it open. Tests for these paths are wanted so that regressions are caught without manual clicking.

Today the test class opens a file through ModuleConfigForm.CreateFromFileXmlProvider. Opening asks which saving groups to use, so the test starts a WinForms Timer with a 100 ms interval. On each tick it finds every open SavingGroupsSelectForm and sets its DialogResult to OK, then stops the timer once the form is created. That handles one kind of modal dialog. The paths I want to cover next also raise message boxes, such as the reset confirmation and the "save changes?" prompt on close, which the current inline timer ignores.

So I am pulling the timer setup into a helper, AnswerDialogs. It answers any open form with Modal set. A SavingGroupsSelectForm gets OK, and anything else gets a caller-chosen answer that defaults to Yes. The open-file test switches to the helper, where the group choice still gets OK but any other modal form there now gets Yes. I chose Modal over matching specific form types because I probably can't name the form class behind a MessageBox. I need to check that a message box shows up in Application.OpenForms with Modal true. If it doesn't, the reset and close tests will hang, and that is the thing to verify first. Returning the timer lets each test stop it once the blocking call comes back.

Many handlers I want to drive are private event handlers such as toolStripButtonFind_Click and toolStripButtonResetParams_Click, plus CopyNode and PasteNode. A small Click helper invokes them by reflection with a null sender and EventArgs.Empty. It assumes each is a non-public instance method taking (object, EventArgs). If CopyNode or PasteNode has a different signature, Invoke will throw. I also need to check that the handlers don't rely on sender being non-null.

The first new test opens a fresh MK22 window. It types "scale high" into toolStripTextBoxFind, runs find, and selects Inputs/Input 1. Only the third row should have LightSkyBlue as its back colour. It then fills the four rows with "0-10 V", "1.5", "9.5" and "30", copies the node, selects Input 2 and pastes. The values should come back as ushort 2, 1.5f, 9.5f and ushort 30. The first value is 2, not the text, so I am assuming "0-10 V" maps to enum index 2, and I should confirm that in the type definition. Reset runs under AnswerDialogs, which answers Yes, and afterwards every row's Value should equal its DefaultValue().

The second test saves an MK22 window with Input 1 row 1 set to 3.5 into a temp file, mk22-start.modbcf. It then builds MainForm with that path and answers message boxes with Cancel. The group selection still gets OK. After Show and DoEvents there should be exactly one MDI child, with 3.5f in that cell. Next the test types 8 and calls Close. The Cancel answer should leave the window open, so MdiChildren is still single. Then ImportFromFile(file) should bring back 3.5f. The timer stops inside the using block. When main is disposed, the changed child may raise the save prompt again, and with the timer stopped that could block, so I need to check that disposal doesn't prompt.

A few edge cases need a look. A single DoEvents may not be enough for MainForm to open the file if it does so asynchronously, so this needs checking. The temp file is left behind. The reset test stops its timer right after the handler call, which is fine because the dialog is synchronous. These tests pin down highlight placement, copy/paste value types, reset to defaults, opening from a start path, the cancelled close and import.